When the database reactor is created, any Disposed notification flag set while the reactor is being wired up is lost. Disposed listeners may therefore never be told when the database goes away. Reactor setup needs to keep every notification bit that is set during creation.

Right now the creation path builds a new CDatabaseReactorImpl, points m_pManaged back at this object and registers it with m_db.addReactor. The first time through, it also hooks goodBye onto Disposed by storing m_goodByeHandler. Only after all of that does it set m_dbReactor.flags to 0. Subscribing to Disposed is a nested call that ORs the kDisposed bit into the reactor's flags. Because the reset runs after that subscription, it erases the bit. The reactor then thinks Disposed has no listeners.

The fix is to clear flags right after the reactor is constructed, before anything can subscribe. I can't just drop the reset. The flags have to start from a known zero, and the cleared value must be in place before the subscription runs, so order is the only thing that matters. I also want to check whether addReactor itself can trigger a subscription. I reset before that call as well, so the flags are clean either way.

One edge case is a later re-creation of the reactor. m_goodByeHandler is already set then, so the subscription is skipped and the flags stay 0 even though goodBye is still hooked onto Disposed, unless other listeners re-OR their bits.

A test should create the reactor for the first time and assert that the kDisposed bit is set in flags. It should also check that goodBye actually runs when the database is disposed.